The ticket submission screen misbehaves around submitting and error reporting. Tapping the submit button several times in quick succession can start several overlapping saves, which may create duplicate tickets. Also, after the page awaits background work such as logging or database calls, it sometimes shows its error alerts and success alert from a non-UI thread, and on some platforms that fails or crashes instead of showing the message. A ticket should be saved once per intentional submit. Every alert on this page, whether an error or a confirmation, should appear reliably no matter where the preceding work ran.

Today the page's async handlers, such as LoadFactoriesAsync, OnFactorySelectedAsync, OnPlantSelectedAsync, OnLineSelectedAsync, OnModuleSelectedAsync, OnTopSubmitClicked and OnChangeSelectionClicked, catch exceptions, await App.Log.ErrorAsync(...).ConfigureAwait(false), and then call DisplayAlertAsync. Because ConfigureAwait(false) drops the synchronization context, the code after the log call can resume on a thread-pool thread. DisplayAlertAsync touches the UI, so calling it there is the likely reason alerts sometimes fail to show. OnSubmitClicked has the same pattern throughout. It awaits GetActiveUserIdAsync, the ticket insert, GetActiveCompanyIdAsync and the attachment insert, all with ConfigureAwait(false), and afterwards reads DescriptionEditor-related state, calls EmTicketPage.RequestReloadOnNextAppearing and shows the "записан локално" alert.

I see two ways to fix the threading. In the small error handlers the only UI work after the await is the alert. Those handlers can keep ConfigureAwait(false) on the logging and wrap the alert in MainThread.InvokeOnMainThreadAsync, and that is the least invasive option. OnSubmitClicked is different. It does UI work at several points after awaits, and wrapping each spot would be fragile and easy to miss later. So there I remove ConfigureAwait(false) from every await on the handler's own path, and the whole method stays on the UI context. Everything in the method past the last await would then resume correctly, including code I can't account for right now. The background sync that runs inside Task.Run stays as it is, because it is intentionally off-thread.

For the double-submit, I add an _isSubmitting field. OnSubmitClicked returns early if the flag is set. Otherwise it sets the flag before the try block and clears it in a finally. This does not depend on the handler now staying on the UI thread. The check and the set both happen synchronously on the dispatcher before the first await, so two taps cannot both get past the guard. With ConfigureAwait(false), the finally could run off-thread, though a bool write there would be mostly harmless. Disabling the button would be another option. But that is visible UI state that would have to be restored on every path, including the early validation returns. The flag with a finally covers the early returns (empty description, missing user) and the exceptions without extra bookkeeping.

For edge cases, the early-return paths sit inside the try, so the finally still resets the flag and the user can correct the input and retry. If the attachment insert fails, the orphan-cleanup catch attempts cleanup, logs only if that cleanup fails, and rethrows. The outer catch then logs and shows the error alert, now on the UI thread, and the finally releases the guard. While the success alert is open, the flag is still set, so a second tap behind the modal does nothing until the alert is dismissed. That is the behavior I want. The fire-and-forget sync does not hold the flag.

Other files probably also show alerts after ConfigureAwait(false) continuations and may need the same treatment. Those are worth checking, but they don't block this fix. I should also check whether OnTopSubmitClicked can route into OnSubmitClicked, because that path should respect the same guard.

A test should pin down that two rapid submit invocations produce exactly one ticket insert. It should check that the guard is released after a validation failure and after a thrown exception, so a later submit works. It should also check that the error and success alerts are dispatched on the main thread when the preceding log or DB call completes on a background thread.